The hover check in the test harness always moves the mouse to the exact centre of the target's transform. When that point is covered by another interactable or character, or when the object's collider is not at its centre, the cursor reports normal, not hover. The check should aim where a player would actually click, so it tests what players really experience.

Right now the hover routine takes target.transform.position, projects it with camera.WorldToScreenPoint, sets Input.mousePosition, steps one frame and reads Cursor.Current. That only works if the transform's origin is over the object's own collider and nothing else sits on top of it. With AI characters now putting the hover BoxCollider2D and the character layer on the "Corps" child rather than the root, and with objects that overlap, the centre is often the wrong place. I'll add a helper that searches outward from the centre in rings of radius 0, 0.5, 1 and 1.5, eight directions each. At each point it takes the first Physics2D.RaycastAll hit on the interactable-object or character layer, and it accepts the point if that hit is the target or a child of it (IsChildOf). If no point qualifies, it falls back to the centre, so the result stays an honest "normal".

I'd rather do this than pick a fixed offset per object, because a fixed offset would break whenever the layout changes. Taking the first hit matters: it is the only hit the check sets against the target. Tests should cover a character whose centre is covered but whose edge is free, and an object hidden everywhere, which still reads normal.